When saving a borrow requisition fails, the form still re-reads the header by the returned id, refreshes the grid and shows the success message. That misleads the user and may display wrong data. Also, deleting a detail line with no row selected in the child grid crashes. A failed save should leave the screen alone and show no success message, and a delete with no selected line should do nothing.

Today the save path calls `client.SaveBorrowRequisition` and then, whatever `result` is, calls `GetBorrowRequisitionByid` with `bID`. It then calls `SetValueToGrid` and shows message "43". When the service reports failure, `bID` is probably not a real document id. The form then reloads junk or an empty DC and tells the user the save worked. I will run the reload, grid refresh and success message only when `result` is true. I will keep them inside the existing try block so that exceptions are still handled the same way. I am leaving the failure feedback as it is. Whatever the surrounding method does with `result` still needs a look.

In the detail delete path, `dgvChildMaintain.CurrentRow.Index` is read without any check. With an empty child grid, or no current row, that throws a null reference. I will return false early when `CurrentRow` is null, before `GetSingleDCFromGrid`. That matches the other early returns such as the `VFinishState` check. Tests should cover two things. A failed save must not call the re-read or show "43". Deleting a detail with no current row must return false without prompting.